When a runner holds the hand grips and wears no strap, the in-workout header's Heart Rate (bpm) stat does not show the grips' pulse. It should show that pulse, because for a runner without a strap it is the workout's heart rate.

The header page's hand-grip heart-rate subscription listens to container.Console.WhenMetricChanged. It keeps only changes whose Metric is MetricChange.MetricType.PulseHand. Inside the handler, it reads LatestBasicInfo.CurrentPulse.PulseSource to learn where the pulse came from. The console probably reports a grip reading as a CurrentPulse change carrying a hand source, so the PulseHand filter probably never matches and the value never updates. The handler already checks PulseSource, so I only need to change the filter to MetricType.CurrentPulse and let the existing source check keep the hand case apart. I would rather do that than add a second subscription. It is still worth checking that strap readings, which now reach this handler as well, are turned away by that source check.

For the test, the simulated board is put on grip pulse with "pulse hand" right after it starts. Once the workout screen is up, a "stats" sync should show the Heart Rate (bpm) label with a three-digit value starting with 1 beside it. The board's pulse is 70 plus 6 per kph, so I match the pattern rather than pin an exact number.